Database connections in the data access layer are not always released. Some paths leave a connection open once the method returns, so the connection pool can run dry under repeated use. Every opened connection should be closed or disposed, whichever path the method takes.

In the method that runs a SQL script read from TableFilePath, `dbconn.Close()` sits inside the inner block that builds the command and calls `ExecuteNonQuery`. When that block is skipped, the method returns with `dbconn` still open. Moving the close to just after the inner block, still inside the outer one, closes the connection on both branches. An exception from `ExecuteNonQuery` still skips that close, so a later move to `using` may be worth it. In the second method, `Conn` is created and opened inside the try, and it is probably never disposed when something throws. A `using` declaration there disposes it on every exit from the try scope, with less churn than wrapping the body in a `using` block. This needs C# 8 or later, so the project's language version needs a look.

Callers of `ExecuteReader` must also close the reader they get back, which is why the audit logging call now closes it. Other such callers still need checking. Tests should confirm that each method leaves no open connection, both when the inner block is skipped and when the second method throws, and that many calls in a row do not exhaust the pool.